When ReplaceCoding fails partway, it returns false, but any voucher lines or customers it has already switched to the new code stay modified in the shared data context. A later, unrelated SubmitChanges can then save that half-done recode, leaving the ledger inconsistent. If the method reports failure, nothing it touched should stay changed, so that later saves through the shared context do not carry stray coding changes.

ReplaceCoding works on the shared context ClassDataBaseAsan7.asan_dbAsan7. It loads the AccountingDocDetails with the old code and sets each to the new code. Then it does the same for Customers and relies on one SubmitChanges to save everything together. The catch only returns false, and the comment above it admits that changes already made stay pending in the shared context. Because that context lives on, a failure after the first query (a second query, the loop, or SubmitChanges itself) leaves tracked entities with the new code. The next caller that submits will persist them without meaning to. Creating a fresh context here would change the all-or-nothing design the method comment describes, so I keep the shared context and undo the in-memory edits on failure instead.

To do that, I hoist DocDetails and ListModel out of the try and initialise them to null, so the catch can reach whatever was loaded. In the catch, each list that is non-null gets its coding field set back to _codingolde. Every entity in those lists was queried by the old code, so the old code is the correct value to restore. If the customer query is the part that fails, ListModel stays null and only the voucher lines are reverted. I update the comment to say this. A test should force a failure after the voucher lines are recoded, then check that they hold the old code again and that a following SubmitChanges writes no coding change.